Several helpers in this form's code use variable and parameter names that say nothing about what they hold: a single-letter form parameter, a string array called `str`, a delimiter array called `param`, and a list item called `mylvp`. This makes the drag-start, duration-parsing and toolbar-enabling logic harder to read and review. I want these names changed to ones that describe their contents, with the doc comments kept in step. Behaviour must not change: the same drag formats, the same parsed durations and errors, and the same toolbar buttons enabled or disabled.

The three places I'm touching already work. They are just hard to read. `ListView_ItemDrag` takes a `string str` that is really a resource key. It passes that key to `GetStringResource`, and the result goes to `DataFormats.GetFormat` to name the drag format. `SetDivideDuration` takes a `DivideForm F` and splits the duration text on the colon characters from `ConvertTool.GetString("STR_DELIMITER_COLON")`. The delimiters sit in `param` and the resulting parts in `str`. It then turns hours, minutes and seconds into milliseconds. The toolbar code loops over `listView2.SelectedItems` with a `ListViewItem mylvp` and a path string `strSelectIt`. It turns off delete and mail when the path is a drive or the personal documents folder.

The trouble is purely the names. `str` means a resource key in one method and a string array in another. `param` suggests a method parameter rather than a set of delimiters. `F` and `mylvp` are unclear. A reader has to trace each one back to its use to learn what it holds. So I'm choosing `strFormatKey`, `divideForm`, `strParts`, `delimiters`, `item` and `strItemPath`. They keep the file's existing `str` prefix habit for strings and say what each value is.

I'm keeping this to a rename rather than reworking the parsing, for example moving to `TimeSpan` or guarding the index access. Any logic change would alter the documented behaviour. The doc comment says a missing part throws an index error, a non-numeric part throws a format error, and an empty string gives 0. Mixing a behaviour change into a readability change would also make review harder. The inline comment about an int overflowing past roughly 596 hours stays as it is. So do the Japanese comments beside each unit conversion.

What else has to change is small but easy to miss. The summary on `ListView_ItemDrag` names the parameter as "resource str", so it must now say `strFormatKey`, reflowed to fit the line. The parameter renames are local to each method. Callers probably pass arguments by position, which is unaffected. But if any caller uses C# named arguments such as `str:` or `F:`, it would stop compiling. I should search the project for those before finishing. The locals in the toolbar loop are declared just above the loop. I need to check that neither `item` nor `strItemPath` clashes with another name in that method's scope, since `i` and `mydoc` already live there.

The edge cases to preserve are all in the duration parser and the toolbar check. The empty-string branch still calls `SetDivideFileDuration(0)`. Input with fewer than three parts still throws on `strParts[1]` or `strParts[2]`. The toolbar condition still refuses when `CUnitFolder.isDrive` returns 0 or when the path equals the personal documents folder. The null check on each selected item stays.

A test should pin down that nothing moved. `SetDivideDuration` given one hour, two minutes and three seconds should still set 3723000, and an empty string should still set 0. A two-part string should still throw an index error, and a non-numeric part a format error. A right-button drag should still return -1. Selecting a drive or the documents folder should still disable the delete and mail buttons. A clean build confirms no caller depended on the old parameter names.